The project settings page has choice lists for tag code formats, tag structure formats and electrical, logical and SCADA location formats, and these lists stay empty. They should list the formats of the active company standard, and where a list asks for it, only the enabled ones, so users can choose from them.

The Ninject module binds services such as IProjectProductService, IReferenceService and IIoPanelService. It has no binding for the tag code, tag structure or location format services. The client's BusinessLayerServices resolves these services lazily through ServiceLocator.Get. Without a binding that call probably fails or gives the page nothing, and the ProjectSettingsUC callbacks leave their lists empty when nothing is assigned. All of these formats come from ApplicationContext.Current.CompanyStandard, so one class, CompanyStandardFormats, implements all five interfaces. I bind the interfaces to it in two grouped Bind calls instead of writing five separate implementations.

A null company standard has to give empty lists, not an exception. The enabledOnly filter has to keep disabled formats when it is false. Tests should check both of these, and that each location interface returns only its own subtype through OfType. Someone still has to wire the UC callbacks to these properties. I also want to check whether the grouped binding should share one instance across the interfaces.